In the stream-reading helper, the buffer that holds each 200 KB read is called `theEntireArray`, which suggests it holds the whole stream when it only holds one chunk. This misleads readers of a loop that is already subtle. Rename it so the name says it is a single chunk.

The method builds `result` by reading from a `BinaryReader` into a 204800-byte buffer. It grows `result` with `Array.Resize` by `nbRead` bytes each time and copies exactly that many bytes in, so a short final read adds no padding. The buffer is called `theEntireArray`, but what it holds is one read's worth of data. The whole data ends up in `result`. The comment above it already talks about "chunks", so the name contradicts both the comment and the logic. I'll rename it to `chunk` everywhere it appears: the declaration, the `sr.Read` call, the loop's reallocation step and the `Array.Copy` source.

This is a rename only. The buffer size, the loop condition and the copy bounds stay the same. The loop still allocates a fresh buffer of `chunk.Length` each time around, which is not needed, but I'm leaving it alone to keep this change free of behaviour changes. There is no new behaviour to test. Existing tests for reading streams shorter than, equal to, and longer than one chunk should pass as they do now.